In the point-parsing loop, the flag that says a point has already been added to an open figure is called isNew. The name suggests the opposite of its meaning, since it is true when the point joined an existing figure. Rename it so its purpose reads correctly, with no change in behaviour.

In the loop over DgvPreview.Rows, each point gets a name from GetPointName and is added to every open figure in Figures whose Name matches. The local bool isNew becomes true when that happens. Afterwards, if (!isNew) decides whether the point may start a new figure. So isNew being true actually means "this point is not new; it joined something." Anyone reading the begin-code logic has to reverse the word in their head. The comment above the figure loop already explains the flag as recording that the point joined at least one figure.

I am renaming it to joinedFigure and not inverting it. Inverting to a true "new" flag would need the initial value, the assignment and the condition all flipped, and that risks a logic slip. A plain rename keeps every value and test the same. I update the comment so it uses the new name. The change stays inside this method, so nothing else needs to change. The existing parsing behaviour should stay the same. It would be worth confirming that a matching point still does not start a second figure.